When a shield is picked up again during the roughly two seconds the previous one takes to shrink away, the new shield can end up hidden or shrunk to nothing. A pickup should always give a fully visible, working shield, whatever the old shield was doing.

Right now, disabling the shield tweens `shield` to zero scale over 2 seconds, stops `spinShield`, and starts `disableShieldCyclone` by passing the IEnumerator from calling it. That coroutine probably hides `ShieldCyclone` and `GreenShield` once the shrink ends. If the shield is enabled again before then, `isShieldEnabled` is false, so the enable branch runs and turns both objects on. But the old shrink tween keeps driving the scale to zero, and the pending coroutine will probably still hide the new shield's visuals.

The fix is to cancel both at the start of the enable branch: `LeanTween.cancel(shield)` and `StopCoroutine("disableShieldCyclone")`. Stopping it by name only works if it was also started by name, so the disable path must switch to `StartCoroutine("disableShieldCyclone")`. The other choice, keeping the handle in a field, would need new state, so starting by name is simpler. I still need to check whether the enable path resets the scale itself. If it doesn't, cancelling the tween leaves the shield half-shrunk. A test should re-enable the shield mid-shrink, wait past 2 seconds, and confirm both objects are still active at full scale.